The skill effect text helper names its point count with a single-letter local, `v`, and the same kind of cryptic short name shows up elsewhere in the mod. Rename these to descriptive names so the per-point formulas read clearly, and keep every displayed value and format unchanged.

Right now `Effect` reads the skill's point count into `v`, taken from `values[(int)skill]`. The local helper `P` then multiplies `v` by a config entry's value and formats the result as "0.#" with the invariant culture. The name `v` says nothing. Inside a local function that also uses `e.Value`, it is easy to misread as "value" rather than "points". So I'll rename it `points`, which matches the summary's wording about the skill's points.

This is a rename only. The expression, the formatting and every case in the switch stay as they are, so the strings `Effect` produces must come out identical. I'm renaming in place rather than reworking `P`, because its shape is fine and a larger change would add risk without any gain. The same cleanup is happening in the status buildup and talisman code, so this fits that pass. A test should check that, for a given `values` array, `Effect(CraftSkill.Crafting, …)` gives the same refund and speed text as before.